Several test classes repeat the same test-rig plumbing. One helper raises a control's Click through reflection because PerformClick does nothing on a hidden button or a combo box. Another is a copied loop that drains the serial port for a second form. The reset-values tests in the RX normal suite carry their own private copy of the reflection trick, and the connection tests carry another. These helpers should live in one place on the shared rig, so that tests read alike and a fix lands once.

Right now RxNormalTests has a private ClickResetValori. It looks up Control's non-public OnClick and invokes it on ButtonClearAdcCiclico. The comment explains why: the designer hides that button, so PerformClick would not raise Click. ConnectionTests does the same lookup inline for COMPortSelect. ConfigurationTests rebuilds the body of ReceiveUntil by hand for a second Form1 called "again", because Rig.ReceiveUntil only works on the rig's own Form.

I'll give Rig a shared RaiseClick(control) that wraps the OnClick reflection, and note in its summary that it covers both the combo box and the hidden button. I'll also add a shared ReceiveUntil(form, done), and the instance version will forward to it. Rig.RaiseClick could be an extension method instead, but every test already goes through Rig, so a shared member fits. In RxNormalTests I'll drop the private sub and keep its explanation as a comment next to the tests, since the reason for not using PerformClick still matters to readers. Both the Yes and No paths of the reset dialog will call Rig.RaiseClick(rig.Form.ButtonClearAdcCiclico). The shared loop also checks IsOpen before BytesToRead, which the hand-written copy in ConfigurationTests did not. That only makes it more careful.

While I'm in Rig, I'll turn the private Link field plus the Port property into one public read-only Port field and rename its uses. Behaviour shouldn't change, so the existing tests are what pin this down. The Yes answer must still clear AdcPacketTextBox and RSSITextBox, the No answer must leave "1" in place, and clicking the port box twice must still list the port once. Any other callers of Link probably need a look too.